The report code in the BusiAnalysis report area has piled up `using` directives that nothing references, among them the DependencyInjection and Objects.Report imports in this file. The extra imports make it unclear what each file really depends on and add needless coupling to other modules. They should go, and nothing else should change.

This file imports `Kingdee.BOS.Core.DependencyInjection` and `Kingdee.BOS.Core.Objects.Report`, but as far as I can tell no type from either namespace is used in its body. Its real work is the report, dynamic form and ORM plumbing, which comes from `Kingdee.BOS.Core.Report`, `Kingdee.BOS.Core.DynamicForm`, `Kingdee.BOS.Orm.DataEntity` and `IxbeNo.FIN.HS.App.Report`, and those imports stay. The same kind of leftovers appear in the sibling report files, so I am cleaning them all up together and not one file at a time.

The risk is a silent break where a removed namespace was actually supplying an extension method or a type name. So I will recheck the body for any such use and rebuild the project; the compiler is the real test here. In other files I may need to fix up references that only resolved through relative namespaces. One is `BOS.Core.Report.ReportType`, which should become fully qualified as `Kingdee.BOS.Core.Report.ReportType`. Report behaviour should not change.